The updater's code has misspelled or unclear names, such as the hidden-list checked counter `hickcounter`, `CancelDowload`, `StartSelUpgrade`, `HistoryLoding`, `lab_drog_MouseDown` and `Desctiption`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the Restore handler for the hidden list, `hickcounter` is reset to zero and then incremented once for each item whose `Select` is true. It is then copied into `hidden_select_counter`, which disables `but_hidden_restore` when it is zero. The same field is set from `HiddenSelectList.Count` during loading and is adjusted up or down by the checkbox handler, which enables Restore when it is positive. The name hides what the field does: it counts the checked items in the hidden list. I'll rename it to `hidden_checked_counter`. That is a pure rename, so the logic stays the same.

This is a field, so the rename has to cover the declaration and every use in the partial class files, or the build breaks. I'm fixing the other misspellings at the same time. The XAML event hookup for `lab_drog_MouseDown` and the data class property `Desctiption` probably need matching edits. The methods `CancelDowload` and `StartSelUpgrade` on their declaring types also need checking. A test should confirm that the Restore button's enablement still follows the checked count.